When the Android media library scan throws partway through, for example from a Java call inside the loop, the JNI local frame it pushed is never popped and the loader never reports as finished. The scan should fail cleanly instead: log the error, leave an empty track list, mark itself done, and always release the frame.

Right now the method calls UnityEngine.AndroidJNI.PushLocalFrame(0) before it enters the using blocks on UnityPlayer and currentActivity. After they close, it calls PopLocalFrame(IntPtr.Zero). That pop only happens on the normal path. If any Java call in between throws, the exception skips the pop and leaves the local frame and every reference made in the loop alive. It also skips the line that sets _finished = true, so anything waiting on _finished probably waits forever, and _tracks stays in whatever state it was in.

I'll wrap everything after the push in a try with a finally that does the pop, so the frame is balanced on every path. I'm not adding another using or a separate release call. The catch logs through Debug.LogException, sets _tracks to an empty MediaTrack array, and sets _finished so callers get an empty but valid result rather than a hang. A test should force a throw inside the scan and check three things: _finished becomes true, _tracks is empty and not null, and the exception is logged.